The agents panel's spinner period (1.1 s) and its scroll-wheel step (60 px per wheel unit) are bare numbers in the drawing and input code. Anyone tuning the spinner or the scroll feel has to hunt for literals. Each value should carry a clear name without changing behaviour.

Today the agent spinner computes its angle as (t % 1.1) / 1.1 times a full turn, so the period appears twice as a bare literal. The agents wheel handler moves agentsOffset by delta * 60 * scale, clamped to 0..agentsMaxScroll. I am giving the period and the pitch their own names, AgentSpinSeconds and AgentsWheelPitch, so both uses of 1.1 stay in step. Reusing ShelfWheelPitch would couple two panels that only happen to share a value. The same clean-up elsewhere undoes places where unrelated constants such as AgentCardGap or AgentPulseSeconds were borrowed just because the numbers matched. The goal is names by meaning, not by coincidence.

Behaviour must not move. The new constants have to equal 1.1 and 60, and the comments citing 1.1 s and 60 px stay accurate. A test should pin that t = 12.65 still yields a half turn (π). It should also check that one wheel unit at scale 1 shifts the agents list by 60 px, clamped at both ends.